The gacha mall purchase handler no longer builds: its switch on the purchased item's mall type uses member names that the shared `MallServieceEnum` does not define anymore. It needs to compile again. After a purchase it must still refresh the right list (materials, equipment or characters), and package purchases must keep their current handling.

Today `GachaMallHandle` casts `itemAttributeData.ItemType` to `MallServieceEnum` and branches on `ShowShangMaterial`, `ShowShangEquip`, `ShowShangCharacter` and `ShowShangPackage`. The shared enum now names its values `Item`, `Equip`, `Char` and `Egg`. `ShoppingMallHandle` is being moved onto exactly those names. So the cleanest fix is to rename the case labels and keep each branch body unchanged. Casting through raw numbers or keeping local aliases would hide the mapping and drift again the next time the enum changes. The mapping I use is materials to `Item`, equipment to `Equip`, characters to `Char`, and packages to `Egg`. This matches how the shopping mall handler reads the same enum.

The same rename touches `ItemType` switches in several other files, such as `GameNetwork`, `LotteryManager`, `SimpleIconCardHandle` and `PveRewardObjectHandle`. Those need the matching update so the project compiles as a whole. The package branch replaces every queued buy callback, including the current one. That behaviour is unchanged by this rename and deserves its own look. A test should check that buying each type triggers the matching server refresh: `GetMaterialFromServer`, `GetEquipsFromServer` or `GetLocalPlayerCharactersFromServer`.